This file pulls in two namespaces it does not appear to use: MelveVia.Migrate.Migration.Core.Common and MelveVia.Migrate.Migration.Core.OneDriveSharePoint.Common. The wider namespace and using cleanup across the SharePoint migration code should reach this file too. It should still build, with no change in behaviour.

The file opens with a block of using directives. Among them are MelveVia.Migrate.Migration.Core.Common and MelveVia.Migrate.Migration.Core.OneDriveSharePoint.Common. The surrounding work trims imports that nothing in a file relies on and adds explicit aliases where short names collide. These two directives look like probable leftovers. Core.OneDriveSharePoint and Core.OneDriveSharePoint.Interfaces stay, so the types the file takes from that area should still resolve. I only drop the two directives and leave every other import alone.

The real risk is a type or extension method that only one of these namespaces supplies. An extension method is easy to miss because no type name points to it. If something does depend on them, the compiler will report it. In that case I would add a narrow alias rather than bring the whole namespace back. There is no behaviour to test, so a clean build of the project, with the existing tests still passing, is enough.